In the bus compressor, the level-detector smoothing coefficient and its time constant have misleading names. The constant is named as if it smoothed a meter, and the field is called `_rms`, although it is a one-pole coefficient and not an RMS value. The noise gate's open coefficient has the same problem. This makes the DSP code harder to follow. The names should state what each value is, and behaviour must not change.

In BusCompressor, the constructor computes a one-pole coefficient from a 10 ms constant called MeterSmoothingMs and stores it in a float called `_rms`. The per-frame loop takes the peak absolute sample across channels and folds its square into `_meanSquare` with that coefficient. The result is converted to dB with a −120 dB floor. So the value named `_rms` is a smoothing coefficient, not an RMS level, and the constant sets the detector's time constant, not a meter's. The comment "a larger _rms means a slower detector" reads oddly for the same reason. I am renaming them to DetectorSmoothingMs and `_detectorCoef` and updating that comment to match. Adding a separate RMS field or restructuring the detector would go past a naming cleanup, so I am not doing either.

NoiseGate has the same pattern. `_open` sits beside `_closeCoef` and also holds a coefficient, while IsOpen is a state. Calling it `_openCoef` makes the pair symmetric and keeps it apart from that state. These are private members, so no callers outside each class should break. Other files in the change probably need the same treatment, and I still need to check them. Behaviour must stay identical. Existing tests that compare compressor gain reduction and gate output on fixed input should pass unchanged, and that equality is what they should pin down.